When an RTF fragment with its own stylesheet goes into a report, its styles are copied into the report's stylesheet and given new style numbers. The font and colour references inside each copied style entry are not changed, though. They still use the fragment's own table numbers, so the merged styles can show the wrong font or colour in the report. Copied style definitions should point at the report's font and colour tables, just as the fragment's body text does. Style entries with escaped characters, such as a backslash in a style name, should also be read correctly while they are scanned.

At present, when a style entry from the fragment is added, the code replaces only its style number with max + 1, records the mapping with AddRepl, and adds the entry to styles. Control words such as \f, \cf, \cb, \highlight, \pnf and the cell, row and border pattern colours keep the fragment's numbers. The body text goes through the keyword table, where these words are renumbered by the proc handlers. The stylesheet text is copied almost as is, so the two disagree. I'll add a Renumber pass over the built entry. It looks up font words through FOwnerStream.FontTable.Old2New and colour words through FOwnerStream.ColorTable.Old2New. The rest of the entry is copied unchanged.

Renumber has to tokenise exactly. A backslash followed by a non-letter is a control symbol, such as \\, \{ or \'. I copy those two characters as they are, so an escaped backslash never starts a control word. In \'xx, the hex digits after the quote are then copied as plain text. A control word is the run of letters after the backslash, then an optional run of digits. I map the digits only when there are some and the word is in one of the lists, so \fs24 or \cfshade stay as they are, and so does a bare \f. A trailing lone backslash is copied as one character. Negative parameters are not handled, but font and colour indices are never negative. The same control-symbol problem exists in the scan that finds the style number. There, after a backslash, a non-letter currently falls through to the i-- step and the escaped character is read again. I'll make that scan skip control symbols too.

A test should merge a fragment whose stylesheet entry uses, for example, \f1\cf2\highlight3, against a report with different font and colour tables. It should check that the report stylesheet entry has the remapped numbers and the new style number. The test should also check that \fs and other non-listed words are left unchanged, and that a style name with \\ or \'xx does not throw off the style-number detection or the output.